The Split Multipart Shapes tool's view model hard-codes that the split method selector cannot be empty. That override should go, so that the split method selector is built the same plain way as the tool's other selectors and its behaviour follows the parameter itself.

Today SplitMultipartShapesViewModel builds the split method selector as an EnumSelectorViewModel over the SplitMethod EnumValueParameter and then forces IsNullable to false in an object initializer. Other enum selectors, such as the DelimiterType one in the export tool, carry no such override. The same kind of per-view-model override, IsRequired = false on the Points2Polygons tolerance selector, is also being dropped. So I want these selectors to take their settings from the parameters rather than have each view model restate them.

The fix is to pass only the parameter and drop the initializer. I prefer that to keeping the override, because the override would quietly fight whatever the parameter says. The risk is that the parameter does not declare the method as mandatory. Then the dropdown could start offering an empty choice and a run could start without a method. I still need to check how the SplitMethod parameter is declared in Multipart2SinglepartTool, and how EnumSelectorViewModel picks its default for IsNullable. A test should confirm that the split method selector offers no empty entry and still starts on the parameter's default value.